There is currently no way to test biometrics sync end to end, because nothing can play the extractor's side of the custom report. We want a test double to be able to read the biometrics request it receives and answer with a result table laid out the same way the real extractor writes it and the syncer reads it. That way face and fingerprint syncing, including per-device timestamps, can be covered by tests.

Today BiometricsDataRequest can only Serialize itself to JSON for the filter data of the custom report. The receiving side exists only in the extractor. Also, the result table's shape is known only by convention: which columns, and which types, BiometricsDataActionProvider.FillBiometricData writes and BiometricExtension.GetBiometricDataFromExtractor reads. I want a simulated extractor in the tests, a handler that takes the filter data and a DataTable. It needs to decode the request and build a table the reader accepts. So I'm adding a static Deserialize that mirrors Serialize through JsonConvert, plus a BiometricsDataTable helper that adds the columns. The columns are Guid, int Type (0 face, 1 fingerprint), byte columns for face index, flags, template count and index, ushort columns for Reserved2 and ImageLen, byte[] columns for image, template and fingerprint data, and a DateTime LASTUPDATEDDATE.

Keeping the layout in one place is better than having the test redeclare it, because then the test breaks when the schema drifts. The extractor side could probably use the same helper; that still needs a look. Fingerprint rows leave the face columns empty, so the reader has to tolerate DBNull. The tests should pin down the following. Only rows newer than each cardholder's asked-from time come back. A face update and a fingerprint update are handled separately. Fingerprint indices reach the device as given. Face counts include only faces whose FaceFlag is 1.